Sending frames on the PHL link can race. Send and the timeout path both call the internal send routine without holding the lock, so concurrent callers can both see _canSend as true and put two frames in flight at once. Sends should be serialized the same way the receive path already is.

Right now Send enqueues into _sendingQueueF and then calls internalSend directly. The timeout handler also calls internalSend after it releases _locker. The comments say so openly: the timer path runs internalSend outside the lock, "unlike the call in ReceiveFromSerial", and Send's summary admits two calls can race on _canSend. internalSend probably checks _canSend, dequeues, and sets _frameInFlight. If two threads do that at once, two frames can go out and one in-flight record gets overwritten. The enqueue itself is already thread-safe, so the bug is the unguarded check-then-act inside internalSend.

I'll wrap both call sites in lock (_locker) and leave internalSend itself unchanged. The receive path already calls it while holding the lock, and C# monitors are reentrant, but taking the lock inside internalSend would add a redundant nested acquire there. In the timer path the new lock comes after the earlier locked block and after OnError is invoked, so OnError still runs without the lock. I still need to check whether anything inside internalSend can block for a long time while the lock is held. A test should fire many Send calls from parallel threads and assert that only one frame is ever in flight at a time.